The enums that index the global constant table are called GlobalConstType and GlobalConstLevel. They should be renamed to GlobalConstTBLType and GlobalConstTBLLevel so the names show they are row and column selectors for the constants table, and every user of them should still compile.

Right now GlobalConstType lists constants such as ARM_SPEED and ARM_SPEED_ACCEL. Each member's ordinal is a row in the table, and only ordinals 0 to 89 have storage. GlobalConstLevel's ordinal picks the column that GetValue reads: Easy reads 0, Normal reads 1, Hard reads 2. The names don't say that these enums are table indices, so readers may take them for general types. I am renaming only the enum identifiers. Members, their order, and the doc comments stay as they are, so every ordinal, and with it every row and column mapping, is unchanged.

The rename breaks every reference in other files. GetValue's signature and any call sites that pass these enums still need a look and an update. A compile-only check is the main guard. A test should also confirm that GetValue returns the same values for a few sample members at each level.